When a player fails to finish their first ride, the in-app sale popup ("SPECIAL OFFER") opens immediately on top of the after-race screen. It covers the car offer and the buy button, so the player has to dismiss an ad before they can react to the race result. The sale should still start at that moment, but its popup should wait until the player next reaches a menu, and it should open only once, not on every later menu. The change must also hold when the game is quit and relaunched before the menu is reached.

Today the sale activates after the first unfinished ride and its popup shows right away. The garage tests show the cost of this. The after-race screen is covered, so several tests call CloseSalePopup before they can press BuyCarButton. The race screen tests do the same with an explicit tap on InApp1SalePopUp/CloseButton. The first-ride test even checks that "SPECIAL OFFER" is on screen straight after the ride. That is the behaviour I want to move: the sale state (inApp1SaleActivated) should still turn on at the same moment, and only the presentation should wait.

The cause is that activating the sale and showing its popup happen as one step. I am splitting them. Activation records the sale, and the popup is shown when a menu loads, but only if it has not been shown yet for this sale. I could have the after-race screen close or hide the popup instead, but that is only cosmetic. The popup would still compete with the other popups that queue behind it, and it would tie the sale to the race screen. Showing it when a menu loads keeps the popup queue in one place.

There are two edge cases. First, the player may quit before reaching any menu. The first-ride test covers this by booting from the saved state and expecting the popup on the first menu after a relaunch. So whatever marks the popup as still pending has to be part of the saved state, not runtime state. Second, the popup must open only once. In the menu tests I activate the sale, confirm the popup is not open, load the main menu and expect it. After the buy attempt, loading the menu again must not reopen it. The explicit ShowInApp1SalePopup call still has to work on its own afterwards.

The garage tests need to follow the new flow. Calls to CloseSalePopup right after a ride go away, because nothing covers the after screen now. ToLobby gets an optional flag so that a test which expects the sale to be pending closes the popup once the menu has loaded, before it checks which screen is current and taps back. In the car-sale test, the close moves to after the MenuButton tap, and the StoreCars screen check comes after it. In the relaunch test, the popup is closed before ClaimButton is tapped. I will update the comment above CloseSalePopup to describe the new timing.

The tests should pin down four things. Right after the first unfinished ride, inApp1SaleActivated is true and "SPECIAL OFFER" is absent. On the next menu the popup appears with its timer and prices. A second menu load does not bring it back. A relaunch from a save made before any menu still shows it. I should also check that the other queued popups still open after this one is dismissed, since they now wait behind it on the menu rather than on the after-race screen.